Two places write a garbage collection into a synthetic DPA recording: the collector's setup and a job that keeps emitting GCs in a loop. Each writes the GC event, then a separate System.Runtime gc-heap-size counter event with the same strings spelled out again. Nothing keeps the two writes together, so a future edit to one site can drift from the other. A GC sample should be written in exactly one place, so every caller produces the same pair.

Today the setup code calls Gc(runtime, 1, 1) and then Counter(counters, 1, "System.Runtime", "gc-heap-size", "GC Heap Size", "MB", 1). The looping job does the same with its own tick and ++count, fully qualifying Host.Jobs.DpaCollector. Both sites copy the provider, name, display name and units strings. Both pass the GC number as the counter's mean. The two events only mean something as a pair: the heap-size counter follows the GC it reports on. Keeping that pairing by copy-paste is the weakness.

I'll add a public static GcSample(runtime, counters, tick, count) beside Counter in DpaCollector. It calls Gc and then Counter with the shared tick and uses count as the mean. Writing the GC first keeps the order both callers use now. I could make Gc itself emit the counter, but Gc takes only the runtime section and may be wanted alone, so a separate helper is less intrusive. The uint count widens to the double mean implicitly, as the loop's count already does. The setup call becomes GcSample(runtime, counters, 1, 1). The loop becomes DpaCollector.GcSample(runtime, counters, tick, ++count), so count is incremented exactly once per iteration, as before.

A test should pin down that each sample still gives one GC event on section 2121 and one MeanCounterId2 event on the counters section. Both should carry the same tick, and the counter's mean should equal the GC number. The setup's first sample should keep tick 1 and count 1.